The pose mixer panel tests call each row's slide and details handlers directly, so they pass even when pressing a row's slider or details would do nothing in the app. The rows are also not laid out one under the other, so a press cannot say which row it meant. I want the tests to work the panel the way a user does. Pressing and dragging a row's slider should move that pose's keyframe as one undo step. Pressing a row's details, left of its slider, should select its pose, honouring Shift and Control.

Today the test reaches into the rows: it calls OnSlideStart, sets the slider's value twice, then calls OnSlideComplete. For selection it calls OnClickDetails. The only wiring PoseMixerPanel does itself is to hook the slider's onValueChanged to HandleSlide. So nothing checks that a pointer press on the slider begins a slide, that a release completes it, or that a press on the row's details reaches the selection handler. Those connections are where a real break would happen, and the test cannot see them.

I want the test to go through pointer events at screen positions. That means the panel needs real geometry. The scene's row template becomes a 300 by 30 UI object with an Image and an EventTrigger. Its slider is a 200 wide child at anchored x 50, so it spans x -50 to 150 on the first row. The panel places each new row at minus its index times the row height, so Shut sits at y -30. It also joins PointerDown and PointerUp on the slider to OnSlideStart and OnSlideComplete, and PointerDown on the row to OnClickDetails, the way the scene's triggers would. I could instead fire the EventTrigger entries or call the slider's pointer methods in the test. But presses at positions also pin down the stacking and the hit areas, which is the point.

With that geometry the numbers follow. A press at x 30 is 80 of 200 along, so 0.4, and a drag to x 90 gives 0.7. A click at x 50 on the second row gives 0.5. A press at x -140 lands on the details, clear of the slider. The test keeps its assertions: after the drag the value text reads "0.70", the keyframe holds 0.7 and the view's movement is 0.85, and one Undo and Redo cover the whole drag. Shut's click should move its slider to 0.5 but add no keyframe and no undo step. The following Undo should then bring Open back to 0.2. I add an assertion on Shut's slider value so the click is known to have landed.

The edge case I care about is a press on the slider also counting as a press on the row's details, since the slider is a child of the row. The event system should deliver to the slider as the topmost hit, but that probably needs a look at how it picks the receiver. The Shift and Control clicks stay the same as before, only now routed through positions. A small Click helper presses and releases at one point.

The test's EventSystem Press, MoveTo and Release calls are what drive this. Their hit testing against RectTransforms probably still needs checking, so that the row template's sizes and anchors resolve to the ranges I am relying on.